The method that reports the object type for a DVD menu, or for another object, casts every null return explicitly to ObjectType?, even though the method already returns a nullable ObjectType. The redundant casts add noise and draw analyzer warnings. The method should return plain null and behave exactly as before.

The method returns null in three places: when data or its ObjectID is missing or the ObjectID is invalid; when a DVD menu has a null or invalid PageRendererId; and as the final fallback. Each of these returns is written as (ObjectType?)null. The successful path returns (ObjectType?)objSnapshot.ObjectType. A cast on null only matters when the compiler cannot infer the type, such as inside a conditional expression or a lambda without a declared return type. Here the method signature probably declares a nullable ObjectType already, so a bare null converts implicitly and the result is the same.

I will drop the cast only on the null returns. The cast on objSnapshot.ObjectType stays as it is. It is harmless, and removing it is not needed for this cleanup. Behaviour does not change, so no new test is needed. Any existing tests should still show null for a missing object, a missing renderer, and an invalid renderer, and the renderer's type for a DVD menu. I should confirm that the return type is really declared as nullable and is not inferred, otherwise plain null would not compile.